The award-slot code uses opaque local names like s1, s2 and s3 in the minDeck (award 9) branches that place the medal markers and compute the fill percent. The same threshold is called s2 in one place and s1 in another, and the gold value is s3 in one place and s2 in the other. That makes the inverted mapping hard to read and check. The names should say which threshold each value is, with no change in behaviour.

In the medal-marker loop, award 9 reads three values from s_Awards.values. One is for the current medal index i, one is at column 0 (bronze) and one is at column 2 (gold). It then computes percent as 1 minus medal/bronze plus gold/bronze. The fill calculation further down uses the same formula with awardValue, but there column 0 is named s1 and column 2 is named s2. So s2 means bronze in one block and gold in the other, and the comment in the first block mentions s1/20 where s1 is the medal value. A reader who checks the comment's worked numbers (bronze 20 gives 0.35, silver 14 gives 0.65) against the code has to keep remapping names between the two blocks.

I'm giving the values role-based names in both blocks: medalValue, bronzeValue and goldValue. Each column then has one name everywhere, and the comments can use those names. I'm keeping the two inline computations rather than pulling out a helper. The change stays a pure rename, the arithmetic and casts stay exactly as they are, and the percent > 1 clamp after the fill block still applies. Sibling scripts such as the undo and cheat input code get the same kind of rename for their unclear counters.

There's nothing behavioural to test, but a quick check is worth doing. For award 9, the marker positions and fill percent should still give 0.35 for a bronze value of 20 and 0.65 for 14, and values below gold should still clamp to 1.